The weapon selection method in WeaponSelection is harder to read than it should be. The loop over the button handlers uses a cryptic abbreviated variable name. The weapon model spawned into the presenter is stored in a local variable that is cast to GameObject and then never used. Clean this up so the code reads clearly and has no dead locals. Behaviour must not change.

When a weapon is selected, the method walks weaponBtnUIHandlers. Each entry has the button handler as Key and the weapon as Value. The entry whose Value equals selectedWeapon gets the selected sprite, the selected colour and a 1.1 x 1.4 scale, and every other entry is reset to the normal sprite at Vector3.one. The method then destroys the presenter's children and instantiates selectedWeapon.weaponModel under weaponsPresenter.transform. The loop variable is called weaponBtnUHnd, which is hard to parse. The instantiated object goes into weaponModel with an "as GameObject" cast, but nothing after it reads that local. SetWeaponInfo works from weapon.

I'll rename the loop variable to weaponBtnUIHandler so it matches the collection name. I'll also drop both the unused local and the cast, keeping the bare Instantiate call. A plain discard would work too, but the call's result isn't needed at all, so the simplest form is clearest. The Instantiate call's side effect stays the same. The rename is local to the loop, so nothing else needs to change. A test would only need to confirm that the scaling and highlighting still apply to the selected button alone, and that exactly one model ends up under the presenter.